In the vehicle selection screen, browsing with next/previous shows a different vehicle, but anything that acts on "the current vehicle" still targets the first one. For example, changing the colour after moving to the second bus recolours the wrong vehicle. The vehicle on screen should be the one these actions affect, so players see their choices applied to what they are looking at.

At startup, vehicleSelection sets CurrentVehicle to VehicleArray[0] no matter what index is saved under "CurrentVehicle". The existing comment says only ActiveBuss updates it after that. The next and previous handlers deactivate the old entry, step vehiclenum, activate the new one, and update the price text and lock state. They never touch CurrentVehicle. So anything that reads CurrentVehicle while the player is browsing, probably the colour change among others, keeps acting on the first vehicle.

The simplest fix is to assign CurrentVehicle in both handlers right after the new vehicle is activated. That keeps it in step with the displayed object, with no need to look it up again at each use through vehiclenum. Updating it for locked vehicles too seems right, because the player is looking at them and a preview colour should land there. ActiveBuss still sets it when a vehicle is chosen, and the startup behaviour is unchanged. The comment needs updating to say browsing also changes it. A test should press next, change the colour, and check that the second bus's renderer colour changed rather than the first bus's.